When config files are loaded from a chosen folder, the file names come out wrong if the folder path doesn't exactly match the start of the returned file paths. An example is a selected folder ending in a separator. Then valid config files are mangled, skipped or fail to load. File names should be taken correctly from any folder selection.

Two loops in this class walk the paths from GetFiles and take the file name as file.Substring(folder.Length + 1). The first loop's comment already states the assumption: every returned path begins with the folder string exactly as selected, followed by one separator. If the selected folder ends with a separator, as a drive root typically does, the substring drops the first character of the name. The same happens if the returned paths are normalized differently from the selection. The second loop then passes that mangled name to _ruleVM.IsValidConfigFilename, so valid files are probably rejected. The first loop would try to load the wrong name.

Rather than trimming separators or checking prefixes by hand, I use System.IO.Path.GetFileName on each path. It ignores the folder string entirely. I apply the same fix in both loops and drop the comment about the assumption. A test should select a folder with a trailing separator and confirm that the extracted names are exact and that valid config files are accepted.